A scope channel cannot be shown in the channel control on its own. Right now a channel's settings only come in through reading a stream, so channels that are already held in memory, or that were read from a file without an id, cannot be loaded into the control and have their symbol resolved. I want to show one channel directly. When it comes from a file, its type index, word, bit and symbol should be filled back in as if it had been read from the stream. Callers also need a read-only way to get the symbol text exactly as typed, including the index after the comma.

The control already knows how to fill SetBitBox, p1box, p2box, SymbolicLab and ToRed. It does this in Open(StreamReader). For addressed bit types it also falls back to "word.bit" when the symbol is empty or only "-", ",", or "-,", and then calls TranslateButton to resolve it. I want an overload that takes an OscChannelData by ref. It sets the same fields and also updates oldP1box and oldP2box, so a later edit is compared against the loaded values. A translate flag decides whether to run the same fallback and translation, limited to SetBitBox.SelectedIndex from 1 to 6. When the flag is on, the overload writes the results back into the channel: id becomes GetBitBoxIndex - 1, which makes it 0-based, and Addr, Addr2 and SymbolName take the translated values. The flag lets channels that already have a valid id skip the translation.

A test should cover a file channel with an empty symbol. It should check that the symbol becomes "word.bit" before translation and that id comes back 0-based. A second case should have "None" selected, where no translation happens but the id is still written back. I also add SymbolicLabAndIndex, which returns the raw SymbolicLab text. I still need to look at which callers pass translate as true.